The race test only covers a race of one spin, and it learns the race is over by waiting up to 70 seconds for the minute-by-minute `spinr` check. So it never checks that each spin updates the player's standing on the race panel. It never checks that the spin which uses up the race's spins reports the end by itself. It also never checks the coin balance after the prize. The test should cover a race of more than one spin and confirm that the paid prize lands in both the player's coins and the level bar's count.

Today the race test starts a one-spin race through `RaceGame(1)` and makes that spin. It then hands off to `WinAndGoHome`. That helper waits up to 70 seconds for `Db.m_RaceDB.V_HasRankBonus()` and asserts the race is no longer open. Only then does it spin again to get the `EndHasBonus` pop-up, close it and go back to the lobby. So the end of the race is only ever learned from the periodic `spinr` poll, and the spin that ends the race is never tested as the thing that reports it. With one spin there is also no point between spins where the standing could be checked.

I'll start the race with two spins. After the first spin I'll assert that `StartRacePanel/Player1/PtsLab` reads "1". The second spin should bring up `EndHasBonus` straight away, with `V_IsOpenRace` false, and with no wait for the poll. After closing the pop-up and waiting for `CanSpin`, the coins should be 100000 minus two 900-coin bets plus the 25,000 prize. `Lv.V_GetNowPoint` should equal the player's coins, so the level bar shows the same figure. The lobby ticker and the level bar's history checks stay as they are.

Once this test no longer uses `WinAndGoHome`, nothing calls it, so I'll delete it rather than change it. The doc comment on `EndRace` says the poll runs "each minute". I'll reword it to say the poll runs after a minute without a spin, which probably matches how the poll is timed now. `EndRace` still covers the case where the server ends the race on its own. The test should pin down three things: the standing after a spin that does not end the race, the end being reported by the spin that ends it, and the exact balance after the prize.